When the Bluetooth radio is off, a device search can fail to start and then never finish. Discovery stays in its scanning state, with no "nothing found" result and no way to search again. The search should end like an empty one, so the user can retry, and the product should be listed once Bluetooth is back on.

The Bluetooth-off test only checks that EnableBLE shows while the radio is off and that Discovery returns when it is on. It never touches the search. In the view model, the scan's catch block swallows any exception and does nothing. A scan that throws because the radio is off therefore leaves IsScanning true and never sets NoDevicesFound, and SearchDevice is probably stuck from then on. I'll make the failure path end the same way a scan that found nothing ends. On the main thread it sets NoDevicesFound when DeviceList is empty and clears IsScanning. I won't add an error message, because an empty result already lets the user try again.

The test keeps the DiscoveryViewModel from Home(). With the radio off it runs SearchDevice and waits until the scan has stopped and NoDevicesFound is set. It then turns the radio on and waits for DeviceList to hold exactly one product. That last step proves the earlier failure did not leave Discovery unable to find devices.